The window test harness always starts the program on the database exactly as it ships, so tests have no way to give it a contact or a changed view before the window loads. Jobs such as opening a contact's e-mail, web address or map cannot be tested without that data. Worse, the copied configuration points at a relative data source, so statements may reach the program's own database instead of the test's private copy. Tests need to pass setup statements that act only on their own copy, before start-up.

Today `Behind.New` takes no arguments. It copies the databases, `Config.dbcon` files, settings and add-in into a random temp `Folder` and makes that the current directory. It then wires up the form aliases and hides the calendar panel. Only after that does it create `objConn` with `New DBConnector.clsDbConnector(Folder)` and connect, just before building `clsCards` and calling `Cards.Init`. Nothing lets a test put rows in the database first. The `<DataSource>` in the copied configs is probably relative. The connector used in the tests resolves a relative data source from the program's folder, not from `Folder`, so even a connection opened here would touch the originals.

I'll make the constructor take `ParamArray setup() As String`. That way existing `New Behind` calls keep working, and a test can write `New Behind(ANN, ADDRESS_VIEW)`. After copying, I rewrite both `Config.dbcon` files so `<DataSource>` is prefixed with `Folder` and a slash. Then I move the connect step up to right after the directory change and run each setup string through `ExecuteStatement`. That happens before `objCards` is created and `Cards.Init(Form)` loads, so the window sees the seeded contact and view. The alternative is to run the SQL after start-up and reload the cards. That would mean knowing how to refresh the form, and it would not test a clean start with the data in place.

There are edge cases. With an empty `setup` the loop does nothing. The rewrite assumes the tag holds a relative path, and the `/` separator fits the Mono setting these tests run in. An absolute path would break, which is worth a look in the config files. A test should show that a seeded contact's e-mail, URL and map actions open the expected addresses. It should also show that the original program databases stay untouched.